Several local variable names in the codebase are misspelled or unclear, and this makes the code harder to read and search. In the method that maps logical drives to disk partitions, one searcher is named `searchrLogicalToPartition` and a local is named `partionNumber`. Elsewhere there are names such as `backuptString` and a loop variable `rr`. These names should read correctly and describe what they hold. Behaviour must stay exactly the same: the same queries, the same matching, and the same dictionary contents and keys.

In `getLogicalDrivesFromDiskPartitions`, a `ManagementObjectSearcher` runs a query against `Win32_LogicalDiskToPartition`. The method loops over the results, uses regexes to pull a disk number and a partition number out of the strings, and adds entries to `results`. The logic is fine, but the names are not. The searcher is called `searchrLogicalToPartition`, which is misspelled and reads word by word in the wrong order. The partition variable is called `partionNumber`, which is also a typo. When I search for "partition" I miss that variable, and every reader slows down at it. I will rename them to `logicalToPartitionSearcher` and `partitionNumber`. That follows the noun-last pattern the other locals already use, such as `logicalToPartition` and `numberRegex`.

I am limiting this to renaming locals. The regex group for the partition is also named "DiskNumber", which is odd. I will leave it alone, because group names are strings inside patterns and changing them is a logic change, not a rename. Every use of `partionNumber` must change together. That covers its declaration, the assignment from the match, both `IsNullOrEmpty` guards, and the `results.Add` call. Any use I miss would stop the build, so the compiler will catch it. The same cleanup goes into other files. In the backup item control, `backuptString` becomes `backupText`. In the defragment code, the loop variable `rr` becomes `drive`. None of these are public members, so callers are not affected.

No new behaviour needs testing. What a test or review should confirm is that the code still builds and nothing has drifted. The drive mapping should still key on the partition number and map to the disk number. The defrag save path should still match the lowercased letter against `d` or the raw letter.